When a building's collider changes size and its shields are rebuilt, the old shield, highlight and hit visuals stay at their previous dimensions. The rebuilt shield should match the building's new footprint so players see correct shield coverage.

Right now, when the shields are rebuilt for this building, I recompute shieldSize from cachedCollider.bounds, rounding x and z to ints, and then call GetPrefabs. The existing shieldObject, highlightObject and shieldHitObject are left alone. My guess is that the later setup code only creates these objects when they are null, so after a resize it keeps reusing visuals sized for the old footprint. I still need to check that GetPrefabs and what follows really do recreate them when the fields are null.

So before I overwrite shieldSize, I compare it with the new size. If the old size exists and either dimension differs, I destroy the three objects and null the fields so they get rebuilt at the new size. A null shieldSize means this is the first setup, and nothing is destroyed then. The hit object is skipped while hitting is true, so an effect that is playing is not cut off. This does mean it may keep its old size until the next rebuild. I choose this over rebuilding on every call because resizing is rare and recreating objects has a cost. A test should resize a collider and confirm the shield takes the new dimensions, and that a rebuild at the same size keeps the existing objects.